Account settings for the API — username, password, client ID, address URL, and whether to send error mails — have no serializable home next to the other context settings like the tasks context. Callers need one place to read these, and to get an API manager that is already set up for that account.

The classes file already holds serializable context types such as TasksContext. Account and API details have no such type, so each caller would have to gather the URL, client ID and credentials and build the manager itself. I want a serializable class with plain auto-properties for AccountUsername, AccountPassword, ApiClientID, ApiAddressURL and AccountSendMailError. These sit beside the existing contexts so they probably load the same way.

For the manager, I could cache a single ApiManager on the class, but that would put live state inside a serializable settings object. It would also tie the manager's life to the context. Instead, the ApiManager property builds a new manager from ApiAddressURL each time it is read, and calls Initialize with the client ID, username and password. So the caller owns each instance and must dispose it, and the summary comment says this. Every read makes a new initialized manager. A test should check that two reads give distinct instances, each built from the current property values. The code that loads settings and calls the API probably still needs updating to use this context.